For "AUD" supplements, the fee totals for base county registration, electric, hybrid and equal-highway fees, and their credits, all come out as zero. This happens even when correction fee records exist for the supplement. These supplements put their amounts only in the correction fee list, and the summary ignores that list. As a result, audit supplements report no fees or credits in these categories. The totals should include amounts from correction fee records alongside the regular base vehicle fees, so that every supplement type, audits included, reports its real fee and credit amounts.

The block that sums fees runs when either baseVehFees or correctBaseVehFees has entries. The existing comment says that only the regular list feeds the sums. For "AUD" supplements baseVehFees is empty, so we enter the block because of the correction list, but every sum reads only baseVehFees. The result is that baseCntyRegFee, baseCntyRegCredit, electricFee, electricCredit, hybridFee, hybridCredit, equalHwyFee and equalHwyCredit each get zero added. The guard clearly expects the correction list to contribute, and the body never uses it.

I'll have each accumulator add the sum from correctBaseVehFees to the sum from baseVehFees, for the same property (BaseCntyRegM, ElectricFeeM, EqualHWYFeeCreditM and so on). I'll also rewrite the comment so it says both lists feed these totals. I could instead branch on the supplement type and read only the correction list for "AUD". But summing both lists is simpler and matches the guard as written.

The risk is double counting. If some supplement type fills both lists with the same vehicles, totals would inflate. I still need to check how the two lists are populated upstream to confirm they don't overlap. The intrastate logic after this block uses these amounts, so it will now also see correction-derived values. That is probably intended, but I should confirm it. Tests should cover three cases: an "AUD" supplement with only correction records gets non-zero totals equal to those records' sums; a normal supplement with only baseVehFees gives the same totals as before; and a case with both lists populated shows the expected combined amounts for every fee and credit field.